The free-rooms page tells the user that no rooms are free even when the data could not be loaded. For example, the room list may be unreadable, a room may be unknown to the service, or a download may fail. The user then wrongly believes every room is occupied. When loading fails and no free room is found, the page should show the general error text, not the "none available" note.

Right now the background task in the free-rooms page has two catch blocks, and both are empty. The outer one covers reading the cache and parsing the room list. The inner one covers each room's download and parse. When the task finishes, the only check is whether m_oFreeRooms.Count is zero, and if so it shows rooms_view_free_rooms_none_available. A broken cache entry or an unknown room therefore looks exactly like a day with every room taken. I'll add a bFailed flag local to the Task.Run lambda and set it in both catches. When the list is empty, the label then picks x_unknownerror if bFailed is set and the no-data text otherwise.

One case deserves care. If one room fails but another room is free, the list is still shown. A partial result is still useful, so the error text is only used when nothing is free. This matches how the lectures page now handles failures with its own flag. A test should cache a room list containing only an unknown room, open "find free rooms", and expect x_unknownerror. It should also check that a real empty result still shows the no-data text.